On the payroll difference report form, clicking the report button does nothing. The form also declares two text box fields, TxtInc and txtRate, that nothing needs. The button should produce the report again, and the unused declarations should go.

Button1_Click in FrmReportPayrollDiff has the right signature, but it has no Handles clause. Nothing routes Button1's Click event to it, so pressing the button never runs the report logic. The same missing wiring probably affects the form's other handlers, including Load, Button2 and the gexLoanDetail dropdown, and the similar payroll and disk-bank forms. Those need the same treatment. I add "Handles Button1.Click" rather than an AddHandler call in the constructor or designer. The control is already declared WithEvents, and the declarative clause matches how VB forms are normally wired.

I also remove the WithEvents declarations for TxtInc and txtRate. I still need to check that no other part of this partial class, and nothing in the designer, refers to them, or the build breaks. If they were declared twice across partial files, that also needs resolving. A test should click Button1 and confirm the report runs exactly once.